A case checked for online auction for the first time should end up flagged for sending, with its auction data filled in. Today that probably does not happen. Likewise, when a supervisor approves a close-out, the close-out should record the supervisor who is logged in. Both behaviours feed downstream work: the auction export and the audit of who signed off. They need tests that hold them in place.

I want two regression tests next to the existing close-out totals test. The first builds a bare Case with an Id, an AuctionDateId, a StatusId, a SaleDate 30 days out and an empty StatusList, then calls CheckToUpdateOnlineAuction. It should pin down two outcomes. OnlineAuctionNeedToSend must be true, read through GetValueOrDefault because it is nullable. OnlineAuctionData must no longer be null. The point is the first-time path, where no auction data exists yet. I suspect that path currently skips the flag or fails to create the data, but I still need to confirm that in Case.

The second test covers SetCloseoutReconciled on AccountingService. I build the service from the existing Fake helper. The accounting repository returns empty lists for GetCloseOutPayments and GetCloseOuts. The close-out repository hands back a fake unit of work through get_UnitofWork, so any save has something to call. The other repositories are plain fakes. I call Init(9) to stand in for the logged-in user, then call SetCloseoutReconciled with both flags true. I then assert that SupervisorUserId is 9 and not the CashierUserId of 4. Choosing distinct ids makes it clear which value was recorded. I am not sure what the two boolean arguments mean. I pass true for both as the approval case and assert nothing else.